Two packing bugs need fixing. When a layout's Build is asked to fit sizes that cannot fit (say one 5000×5000 rect), it returns false but loses the arrangement it already had, so a later Add places a rect on top of rects that are still in use. Separately, when a compressed runtime atlas has to grow to take a new texture, the pixels of textures already in it are lost. Both should keep what was already there.

The layout test already builds each layout type from a list of sizes and checks that no two rects overlap. What it never tries is a Build that fails. My guess is that Build clears its rects and free space before it starts packing. If the new sizes don't fit, it returns false with that state empty or half-filled, and the next Add lands at the origin over the kept rects. I would rather pack into working state and swap it in only on success than re-run Build with the old sizes after a failure. Re-running costs more, and it may not give the same placement back. Add returns -1 when nothing fits, so the test must allow for that and check for overlap only when it gets a real index. The check runs for every layout type.

For the atlas, adding a second 200×200 DXT5 texture with zero padding and GreedyCol should grow the texture to 512 wide. The UV math in the test implies 256 high, and the earlier texture's pixels must come across. The resize probably makes a new texture and either skips the old contents or copies them wrongly. With block-compressed data the copy must respect block alignment. The test should pin down the width, red at (10,10), and green inside the second texture's UV rect.